When the leader steps briefly off the cave-entrance edge, comes back onto solid ground, and repeats this a few times, those short steps should not add up into one long fall that sends him back to the south portal. Only one continuous stretch off the ground should count as a fall. This behaviour needs a regression test that pins it down.

The test just before the new one walks the leader left from the south portal with WalkUntil for up to 200 steps and expects him to land back at Arrival("Portal_south"). That covers a real fall. The doc comment I'm writing says a fall takes 2 s, and that time should start over whenever he stands on ground again. Nothing checks that the timer resets. If time spent off the ground kept adding up across short dips, a few small ones would cause a false fall.

The test teleports to Explore.CaveEntrance at Portal_south, records the door position, and steps left with Explore.Walk. Then it loops four times. Each pass walks left until x is below -7.5, which is past the edge, and then walks right until x is above -4, which is back on ground. Each walk also stops early if he reaches the door, so a teleport can't leave the walk running forever. After each pass the test asserts the leader is not at the door. I picked these thresholds on the assumption that each dip stays shorter than a full fall while four dips together would be longer. I still need to check that against the real walk speed.